The manual front-stage run tests for "btn_manualthingstoscan1front" and "btn_manualthingstoscan2front" start with the front pick-and-place Z (FrontPP_Z1 or FrontPP_Z2) at 100, the same value the back Z axes use. The front Z probably does not work the same way as the back, so this start does not put it where the scenario means it to be, likely on its get position. Both tests should start the front Z at a realistic position, so they cover the case where the run must first free it.

Each of these InlineData rows gives a button, a run flag, a run name, a bool, a setup string of axis positions and vacuum states, and an expected end state. For the two manual front-stage rows, the setup moves BackPP to 100, turns a back nozzle's vacuum off, moves BackPP to 90, and then sets the front Z at 100. The expected end state (Z1 and Z2 at 10 or 20, the scans at 0 and 1000) and all the other rows stay as they are.

The value 100 is probably copied from the back-side rows. The CheckHome test is now a theory over "BackPP" and "FrontPP" that places each side's Z1 at its _Z1_GetPos mechanism. So the front Z probably has its own get position, and I take it to be at a negative coordinate, -80. Starting the front Z there means the manual run has to handle a front Z sitting on its get sensor instead of starting from an easy spot. I change only the number for the front Z. I don't add a new row or a new placement helper, so the end-state checks stay comparable with the other rows.

I still need to confirm that -80 really matches where the front Z's get sensor trips in the simulated mechanism. I also need to check that the back rows should keep 100. The test should pin down that, from this start, both front runs still reach the same final positions and vacuum states.